The client's enums cannot express several states callers need: a failure value meaning no match has failed yet, a status for results whose coordinate system is unknown, and a column type for the kernel's compressed text fields. Callers currently have to misuse existing values.

I need to extend three enums. The failure-reason enum has explicit values, with CustomMessage at 3 and SingleMatch at 4. I can give the "nothing has failed yet" state the next explicit value, 5. Its doc comment must say it is never a hub answer, because the hub won't send it. The coordinate status enum ends at Transformed, documented as 4, so a member appended after it leaves the existing values untouched. Its comment should tie it to an unknown coordinate system (-1).

The column type enum is the delicate one. The new text type belongs beside the others but before Unknown, which probably shifts Unknown's implicit value. Anything that persists or compares these as numbers still needs a look. Type mapping code already returns null for unlisted types, and I'm adding Boolean there. Tests should pin the failure value at 5, check that the existing coordinate values stay unchanged, and check what the new column type maps to.